In `CalMinMaxBLC`, the four local variables that hold the current BLC edge values from the top, bottom, left and right inputs are named `MinTop`, `MinBottom`, `MinLeft` and `MinRight`. They are not minimums. They hold the plain edge values and feed both the MAX and MIN results for every direction. Anyone reading code such as "TOP MAX = MinBottom - 20" gets the wrong idea about what is being computed. The variables should have names that say what they hold, and the method should return exactly the same values as it does today.

`CalMinMaxBLC` reads the four numeric inputs `blTxt_BLCtop`, `blTxt_BLCbottom`, `blTxt_BLCleft` and `blTxt_BLCright` and converts each to an int. If any of them is negative, it returns -1. Otherwise it works out a bound for the requested direction from the opposite edge. TOP gives bottom minus 20 for MAX and bottom minus 60 for MIN. BOTTOM gives top plus 60 or top plus 20. LEFT gives right minus 20 or right minus 60. RIGHT gives left plus 60 or left plus 20. The locals holding those edges all carry a "Min" prefix, although each one is simply the current value of an edge. The same variable is used for both the MAX and MIN branches. So the prefix is wrong, and next to the "MAX" comments it reads as a contradiction.

The fix is to rename the locals to `top`, `bottom`, `left` and `right` everywhere they appear. That covers the declarations, the conversions, the negative check, each case's arithmetic and the two debug writes in the TOP case. I considered names such as `edgeTop` or `currentTop`. The short names are enough, because the method is small and the switch cases already name the direction. Lower-case `left` and `right` are ordinary identifiers in C#, so they cause no conflict. I am leaving the parameter names `Direction` and `MaxorMin` alone. Renaming them would widen the change, and callers that use named arguments would probably need a look.

Behaviour must not move at all. The constants 20 and 60 stay the same, the -1 path for any negative edge stays the same, and so does the upper-casing of `MaxorMin`. The debug output keeps its "1111 : " and "2222 : " prefixes and still prints the bottom value. The clamp that the comment places in the else branch is outside this edit and keeps working on `returnMaxMin` as before. Nothing else in the method refers to the old names. Since they are locals, no other file needs to change.

A test should lock in the current outputs before and after the rename. For each of TOP, BOTTOM, LEFT and RIGHT, with both "MAX" and a non-MAX value, it should check that the result comes from the opposite edge with the expected offset, allowing for whatever the existing clamp does. It should also cover lower-case input such as "max", which is accepted because of the upper-casing. Finally, it should confirm that a single negative edge in any of the four inputs returns -1.